The chart container in ModelView.Features.ChartSimple still depends on the old messaging, tracing, localization and error-reporting helpers, which the rest of the module is dropping. It uses WeakReferenceMessenger, InfoMessage tracing, Languages.Translate lookups, the Errors string class, and the shorter ErrorReport.HandleError overloads. Other views now register with the shared messenger, so this container should too. Otherwise it keeps talking to a separate channel and will not receive indicator-selection, marker-kind or theme-change messages sent elsewhere. Its strings, tracing and error reports should follow the same conventions as its neighbours. Visible behaviour should stay as it is.

Right now, when the container becomes visible, it unregisters itself from WeakReferenceMessenger.Instance. It then registers three handlers: IndicatorSelectionMessage forwards to SetIndicatorPlacement, MarkerKindChangedMessage goes to onMarkerKindChanged, and Themes.ThemeChangedMessage goes to onThemeChanged. Release does the same UnregisterAll. Tracing goes through InfoMessage.WriteInTrace. The long view name is built from Languages.Translate("LONG_VIEW_NAME"). Error reporting calls HandleError without a report type in two places and pulls message text from Errors.

The reason for the change is consistency with the other code. Neighbouring code such as the MarketView constructor and the template-change sender now go through Utility.Messaging.Messenger.Default. A message sent on that messenger never reaches a subscriber that registered on WeakReferenceMessenger. So this container has to move to the same instance, or it silently stops reacting to theme and selection changes.

I swap each call for its direct counterpart: UnregisterAll(this) becomes Messenger.Default.Unregister(this), and each Register keeps the same generic type and handler. I keep the unregister-then-register ordering. The existing comment explains why it matters: showing the pane repeatedly must not register the handlers twice. I should check that Unregister(this) on the new messenger removes all of this recipient's registrations and not just one message type. I should also check how it holds the recipient, weakly or strongly, because Release is then the only thing that guarantees cleanup. Tracing moves to System.Diagnostics.Trace.WriteLine with the same text.

For strings, _ViewName switches to UiStrings.LONG_VIEW_NAME, and the two exception messages switch to UiStrings.CORE_UKNOWN_FORMULA_EXCEPTION and UiStrings.CORE_UPDATE_VIEW_EXCEPTION. The misspelling in CORE_UKNOWN_FORMULA_EXCEPTION is carried over, so I need to confirm UiStrings exposes it under exactly that name. Those resources must also hold the same format placeholder, because string.Format still passes TabDisplayName. The ??= caching stays, so the name is still fixed from the first show.

The two HandleError calls that lacked a type now pass ErrorReportType.NonCriticalError explicitly. The update-view call already passed it along with the trailing false, so only its string source changes. I pick NonCriticalError because these failures are caught and the UI continues. That keeps severity unchanged, assuming the old overload defaulted to it, which I should verify. The catch of UnknownFormulaException still shows the error through MessageService.

For tests, I want to pin three things. Showing the container twice and then sending one IndicatorSelectionMessage on Messenger.Default calls SetIndicatorPlacement exactly once. After Release, none of the three message types reaches the container. The view name is formatted from UiStrings with the first tab display name and does not change on later shows.